The world tests cover a baby dying in the oven and freezing to death in the freezer, but nothing checks the full fire chain. That chain is a baby catching fire in the oven, leaving a pooled fire at its feet whose heat keeps burning it, and having the flames put out by the bathtub. The test host's fire pool also lacks its network view, so fires may not spawn. That needs fixing so this whole sequence works and is checked end to end.

The existing world tests cover an oven baby dying and a freezer death, but no test follows a burning baby out of the oven. The host's FirePool setup only assigns myFire, an asset with a "Fire"-tagged body and a heat zone. It never sets phoView, so the pool probably has no PhotonView to spawn fires through and liveFires may never fill. I'll have the host fetch the pool's PhotonView and assign it alongside myFire, and update the summary to mention the view.

The test places the baby just below the oven and asserts IsBurning right away. It steps until IsOnFire within 660 steps and checks for a FireBuff. Then it moves the baby three units to the right so any fire it leaves is clearly its own. It steps until FirePool.instance.liveFires has an entry, then asserts that fire sits exactly at the baby's position. After a few more steps the baby should be in that fire's TemperatureZone.InTheZone, still burning, with health below 100. This shows the self-left fire's heat really reaches it. Last, placing it at the first BuoyancyTrigger's position should make it drowning, no longer on fire, and free of FireBuff. The step limits are rough upper bounds, and I'm relying on the tub being the first BuoyancyTrigger found, which probably still needs a look.